The fault-tree analysis form draws its simulated unreliability curve with its own point spacing and failure counting. The life-time simulation form does the same job its own way, so the two curves can disagree for one model. Both should produce identical points and x-axis steps.

Right now `GetXUnitSpan` and `GetSampleProbList` are private instance methods of `SimuLifeTimeForm`. `GetXUnitSpan` rounds the step to a readable value, so MTTF 237 gives 40 and MTTF 40 gives 5. `GetSampleProbList` turns the happen-time list into cumulative failure fractions. The analysis form cannot reach either of them, so it repeats the logic. It uses a raw step of dMTTF * 2 / nPointCount and counts times with a `<=` test. Whether that test matches the helper's bucketing still needs a look. I'd rather expose the existing helpers than copy them again. Both look like pure computations over their arguments, so I can make them `public static`. I still need to confirm that neither one reads instance fields.

`GetXUnitSpan` assumes MTTF > 10, so the step is at least 2. The caller has to guard it. With nPointCount = 10, checking dMTTF > nPointCount and falling back to the plain dMTTF * 2 / nPointCount otherwise keeps that assumption. An empty happen-time list still gives NaN, as the doc comment already says. Tests should pin the two documented spans and check that both forms produce the same list for the same inputs.